The JobsDTests game-scene setup does not create every prefab the game scene now needs. Managers for assets, the new-pet guide and the Android version check are absent, so tests run against an incomplete scene. The scene the tests build should match what the game actually loads.

Today the test waits until bGameAsked is set, then walks a fixed array of types. For each type it instantiates Resources.Load("Scenes/Game/" + t.Name, t) and renames the clone to the type name. The array lacks AssetsManager, NewGamePetGuide and AndroidVersionManager. Scene code that looks those up, probably by singleton or by name, will find nothing, so the test scene drifts from the real one. I keep the same load-by-type-name loop and only extend the array. That means each new type needs a prefab of the same name under Scenes/Game in Resources, which I still need to check.

Order probably matters if Awake methods reach for other managers. So I place AssetsManager, and EffectControl which moves up with it, before InputController, NewGamePet and GameController. AndroidVersionManager goes last. A config test in a related file now expects character id 60003 instead of 100003, so the config data is changing too. The test should confirm that each listed object exists after setup.